The test host's drag helper only sends drag moves and the drag's end. It never presses or releases, and the pointer position never changes. Handlers that measure a drag from press to release, like the team map panel, never see a real gesture and cannot be exercised. The simulated drag should behave like a real finger.

Today Drag sets a fixed per-step delta and sends five IDragHandler events, running a frame after each. It then sends IEndDragHandler. No pointer-down or pointer-up is ever sent, and position stays at its default. TuanDuiDiTu implements IPointerDownHandler and IPointerUpHandler. It is switching to comparing eventData.position at down and at up instead of delta, which matches how a real swipe is measured. Without press and release, and without a moving position, its logic never runs under the host.

So I'll start with a press: set Input.pressed and send OnPointerDown at the origin. Each of the five moves then advances position by a fifth of the total and keeps the per-step delta. After that comes the release, with delta zeroed so the finger rests in its last frame, and finally the drag end. I keep the same data object rather than building fresh ones, so the handler sees one coherent gesture. Whether Input.pressed should be cleared on release still needs a look. A test should check that down and up positions differ by the full delta and that up arrives before end-drag.